Two problems with the depth measurements on this shape. Once a side's depth becomes zero and its measurement is hidden, it stays hidden for good, even after the shape changes so that side is acute again and the depth is real. Also, when a side is obtuse, typing a new value for its measurement (MSR_BREAK for side 0, MSR_A_IN for side 1) starts from the wrong length and moves the wrong way. Hidden depths should reappear when they apply again, and editing an obtuse-side depth should behave like the dimension the user sees.

In the recalculation, each side projects its far point (_otherPt0, _otherPt1) onto segT0. If the snapped t is in range, the side is acute and the perpendicular foot lies on segT0. Otherwise the code projects the near end point (_pt0 or _pt1) onto the other line and sets the hide flag when that t is zero. The flag is only ever written inside the obtuse branch. So once it turns true, nothing clears it: a later acute pass leaves it as it was, and the measurement stays hidden. The comment even says so. The simplest fix is to reset _hideMeasurement0 and _hideMeasurement1 to false before the acute/obtuse branch, so every pass starts clean and only the obtuse case can hide it. I'll update the comment to match. I still need to check the second side's obtuse branch, which probably sets _hideMeasurement1 the same way as side 0.

The edit path for MSR_BREAK and MSR_A_IN always measures from the far point to the perpendicular foot. That is only the depth segment in the acute case. In the obtuse case the foot sits on the other line, and the depth runs from that foot to the near end point. So oldLength and dir are wrong there. I'll pick the endpoints by the acute flag: far point to foot when acute, foot to _pt0 or _pt1 when obtuse. These should be the same points the drawn dimension uses, which I still need to confirm in the drawing code. Flipping the direction alone would not be enough, because the length is wrong too.

Tests should drive one side from acute to obtuse-with-zero-depth and back, then check that the hide flag clears. They should also set a new value on an obtuse-side measurement and check that the resulting depth equals that value, for both side 0 and side 1.